A picture scheme in an old saved graph migrates only when the schemes folder already exists on the machine. Nothing ships that folder or its pictures. So the pie graph test has to create an empty folder first, and on a user's machine the scheme is dropped or points to images that are not there. The pictures should ship beside the task. A migrated picture scheme, such as scheme 20 in a pie or bar graph, should then write code whose image paths refer to files that really exist. No manual setup should be needed.

Right now the pie graph migration test reads BaseGraph.ChartScheme.SchemesDirectory. If that directory is missing, it creates it, runs Migrate and Print, and then deletes the directory in a finally block. That tells me a scheme is only offered when the folder exists. It also tells me the folder's presence is all that was ever checked, because an empty directory made by the test is enough to get the scheme written. The real cause is that the scheme pictures are not deployed with the task, so whether the folder exists depends on the machine.

I want the pictures to go out with the task's build output, so that the scheme directory always resolves to a real folder that holds the images. Creating the folder at runtime, like the test does, would hide the problem and still produce PATTERN statements naming files that do not exist. With the pictures shipped, the pie test can drop its create-and-delete scaffolding and simply migrate and print. How SchemesDirectory is resolved, and how the build copies the pictures, probably both need a look so that the path points beside the task assembly in the test run as well.

The tests should pin down the full result, not just that a scheme line appears. In the bar graph test I add m_lScheme 20 to the old state and check two things. The output must contain the scheme's colours, starting with GOPTIONS COLORS=(CX8B4513. The path captured from PATTERN1 IMAGE, ending in leathersm.gif, must exist on disk. The pie test keeps its existing frame and levels assertions. It now shows that they hold without any folder set up beforehand.